The registration loop for unavailable vendor camera stubs keeps extra locals, with a comment claiming the factory lambda would otherwise capture a shared loop variable. In C# foreach that concern does not apply, so the code and comment mislead readers. Simplify it with no change in behaviour.

Right now the loop over Stubs copies CameraType, IntegrationTodo and SdkFiles into locals before registering each singleton ICameraFactory. The comment says this stops the lambda from capturing the loop variable. Since C# 5, though, a foreach iteration variable is fresh for each pass, so every lambda already holds its own stub. I can pass stub.CameraType, stub.IntegrationTodo and stub.SdkFiles straight into the Instance constructor and drop the comment that justified the copies. The one real difference is timing: the properties are now read when the factory resolves, not when it registers. That only matters if a stub can change afterwards, so I still need to check that the Stubs entries are effectively immutable.

I am doing the same small cleanup elsewhere, inlining single-use temporaries in DefaultCameraManager's enumeration and in CameraManagerViewModel. A useful test resolves IEnumerable<ICameraFactory> and asserts that each stub instance carries its own distinct values.